A crypto market order on the V2 trade ticket gets placed even when the crypto validator rejects it, for example when the quantity is too small. Placement should be refused when validation fails, so that invalid orders never reach submission and the user sees the quantity error instead.

Today `PlaceTransactionAsync` calls `Validate()`, and `Validate()` runs `_cryptoValidator` over a `ValidationContext` built from the order object, then discards the result. A comment even says placement goes ahead regardless. So an order with a quantity below the minimum still builds `PlaceTradeV2ActionParams` and is submitted. I'll make `Validate()` return the validation result's `IsValid`, and have `PlaceTransactionAsync` return null straight away when it is false. Returning null fits the method's result type and needs no new result type. Callers probably already cope with a null result, but that needs a look. The validator presumably still sets the quantity error, so the user learns why the order was refused.

Validation runs before anything touches `Quantity.Value`, so an invalid order returns early and never reaches that part. The test should place a sell while quantity is too small and assert a null result. It should then set a valid quantity (3) and go on as before.